In the options window, the Google Play Games and Facebook rows each show a text label on the left and a generic wide button on the right. This looks cluttered. Each service should instead appear as a single wider button carrying that service's own logo. The connect or disconnect text should stay on the button.

Right now the options window builds each service as a pair. An OptionsLabel ("GPGSLabel" with OPTIONS_GPGS at -250, -220, and "FacebookLabel" with FB_TITLE at -250, -360) sits on the left. A 360-wide button using the generic "btnOptionsWide" sprite sits at x=250 on the same row. The text child on each button carries the state text, which other code probably fills in with connect or disconnect. I want the logo on the button to identify the service, so the separate title labels become redundant.

I'll drop both OptionsLabel calls and keep the button names "btnGPGS" and "btnFacebook". That matters because other code probably looks them up by name. I'll center each button at x=0, keep the same y values, widen it to 480, and switch to the per-service sprites "btnOptionsGPGS" and "btnOptionsFacebook". Those sprites still need to exist in the atlas. I'll also need to check that nothing looks up the removed label objects or keeps using the OPTIONS_GPGS or FB_TITLE keys for them. A test should confirm that both buttons still respond and that their Label children still update.